Revoking a user's partition arm or disarm access does nothing: once a partition bit is granted it stays set, so the in-memory user keeps permissions that were removed. Other paths fail too. Reading a user record whose code or name fills its fixed field with no zero terminator throws instead of returning the full text. A name made of multi-byte characters that is shorter in characters than the name size, but longer in UTF-8 bytes, fails on truncation. Cloning a user with no name fails. Each of these should work.

The partition setters OR a shifted mask into the backing byte, or OR in zero when value is false. So passing false never clears anything. The arm setter also starts from an odd mask, 0x0101, truncated to a byte. My fix sets the bit by OR-ing 0x01 << number, or clears it by AND-ing with the complement, and then casts the result back to byte. Both setters get the same form so they match. A test should grant a partition, revoke it, and check that only that bit changes while other bits stay put.

In reading, Array.IndexOf returns -1 when the fixed-size code or name field has no zero byte. Encoding.UTF8.GetString then gets a negative count and throws. A field that is exactly full is valid, so in that case I use the whole buffer length. The name path reads NameSize bytes only when the map holds a name, and that stays as it is. The name setter checks UTF-8 byte length against NameSize but then takes Substring(0, NameSize) in characters. When a multi-byte name has fewer characters than NameSize, that throws. Clamping to Math.Min(NameSize, value.Length) is enough, because the loop after it already trims character by character until the bytes fit.

In Clone, other.Name can probably be null for a user built without a name, and calling StringClone on it may fail. I fall back to an empty string. Code gets the same call, but Read always sets it, so I leave it alone. Tests should cover a code field with no terminator, a name field with no terminator, a short multi-byte name over the byte limit, and cloning a nameless user.